Twin-barrel and other spread guns fire with the wrong muzzle roll. Each shot is supposed to jitter only pitch and yaw around the gun's start rotation, but the roll of both muzzles gets reset to almost zero instead of being kept. Pooled bullets also keep the stats of whichever gun fired them first, and a bullet can hit its own car. Shots should keep the muzzle's roll, a reused bullet should carry the firing gun's speed, strength and damage, and a car's own bullets should pass through it.

In SpecialCar7, before each barrel fires, the gun rotates activeGun and then bulletStartSecondPosition with Quaternion.Euler. Pitch and yaw come from startRotation plus Random.Range(-dispersion, dispersion). The third argument is the transform's localRotation.z, which is a quaternion component and not an angle in degrees. Euler reads that small value as degrees, so any roll the muzzle had is lost on every shot. I am reading localEulerAngles.z instead, so the current roll is passed through in the same units Euler expects. I could have taken z from startRotation, but keeping the transform's live roll matches what the code clearly means to do. The range of localEulerAngles (0 to 360) does not matter, because Euler accepts any angle. SpecialCar5 and Machinegun have the same expression, so they need the same fix.

The comment above the prefab writes says only newly instantiated bullets pick up the stats. That stops being true once Weapon.ShotGun copies speed, strenghtBullet and damageBullet from the prefab onto the bullet it fires, including one taken back from the pool. I am rewording that comment to match. Pool lookup also needs to match on the prefab. Otherwise a big-gun shot could reuse a machine-gun bullet and keep its look. The bullet's trigger handler needs to ignore the shooter's car, and also any child whose FindParent points back to that car.

A test should cover three things. A bullet placed on its own car stays active and does not change the car's armor. After the weapon switches, the spent bullet is reused and carries the big gun's damageBullet. The pool does not grow. A check that a muzzle's nonzero roll survives a shot would also help.